The test that checks the CDA preview picks up a stylesheet from a different aFine root depends on creating and unloading a separate AppDomain. That ties the test to a runtime feature that newer .NET does not support, so it cannot run there. It also needs a helper that runs inside the other domain and passes values back through domain data. The test should keep proving the same thing: with the root pointed at a temporary folder containing Config/Xsl/other.xsl, the viewer renders "<p>other Discharge Summary</p>". It should do this within the current process and leave no changed state behind for other tests.

Right now the test creates a fresh AppDomain that copies the current setup and hands it the temporary root through SetData. It then runs LoadPreviewFromRoot there through DoCallBack and reads the rendered HTML back through GetData. Inside the new domain, that helper calls Util.GetPathCR for "aFine.XslDir", sets "aFine.RootDir", builds a CdaHtmlViewer and loads Host.Discharge. A separate domain is needed only because CdaHtmlViewer chooses its stylesheet once, when the type initializes. A new domain gives that a fresh start, and that is the part that does not carry forward.

The test comment and the old approach both point to the choice living in static initialization, so I can redo it in place. I expect the static field to be _transform, but I still need to confirm that CdaHtmlViewer really declares it as a private static. I run the class constructor first with RuntimeHelpers.RunClassConstructor so the normal value is loaded, then save that value. Next I set "aFine.RootDir" to the temp root and clear the field. Then I invoke typeof(CdaHtmlViewer).TypeInitializer directly so the initializer reads the new root. Once a viewer is built, it renders through the replaced transform.

Calling a type initializer by hand is unusual. It only works if the static constructor does nothing besides set up the transform. If it also set up other statics or registered handlers, running it twice could cause trouble. That needs a check. I am also no longer running the Util.GetPathCR call that the helper did. It was probably there to make the new domain ready, and the in-process path should not need it, but I should make sure the config-loading side effects it caused already exist in the current process. With LoadPreviewFromRoot gone, the Util namespace import goes too, and I need Reflection and CompilerServices imports instead.

Cleanup becomes the important part. The finally block has to remove the "aFine.RootDir" setting, put the saved _transform value back, and delete the temp folder. Otherwise later tests in the same process would render with "other.xsl". The assertion stays the same, now reading the HTML from the viewer's _browser directly. It pins down that the new root's stylesheet is used, and because of the restore, other viewer tests still see the default transform.